In the BLE button handler, the lambda parameters are named Test01 and Test02, and the button byte is stored in a variable called angle. That misleads anyone reading the code. The names should say what the values hold so the handler reads plainly, with no change in behaviour.

GetButtonBLEData subscribes to characteristic FFF3 on service FFF0. It reads maData[2] into a byte named angle. A value of 0 sends PullUp to the "shoot" object (released), and 1 sends PullDown (pressed). The name angle is probably left over from some orientation handler. Here the byte is a button state, and the lambda parameters Test01 and Test02 tell you nothing. I rename the value to buttonState. I name both lambda parameters characteristic because they are the characteristic callback arguments. The two lambdas are separate scopes, so reusing the name is fine.

This is purely a rename. The index, the 0 and 1 comparisons, the lazy GameObject.Find and the messages sent all stay exactly as they are. I'm doing similar renames elsewhere, for example Num to progress and tmp to linkText. A check only needs to confirm that pressing and releasing still drive PullDown and PullUp.